Calling the guild seal's members shows a confirmation tip, but nothing reaches the main screen's chat bar. Members on the main screen never see the call, and nobody can follow it back to the seal. When the server answers with a chat message, the chat bar should show the newest message on its channel, here the guild one. Tapping that message should follow its link, which for the seal call reopens the seal panel.

Today the mini chat bar only shows its channel name. Tapping it opens the full chat, and the channel button switches channels. ChatManager only holds the link-word handlers other modules register; it keeps no messages. So when a server answer carries "chatInfo", as the seal call's answer probably does, it goes nowhere. I'll have ChatManager listen to NetEvent.RESPONSE_EVENT, file each chatInfo by channel type, and broadcast an update. The bar listens for that update, shows "sender: content" for its channel's newest message, and on a tap runs the handler matching the message's [url=word] link. I prefer this over having the guild code push text into the bar, because any module's link words then work through the existing registry.

Edge cases: a channel with no messages shows an empty label. A message with no link, or with a word nobody registered, does nothing on tap. A bar whose behaviour is gone should unhook itself on the next update, and it needs an explicit OnDestroy. The test should pin that the world channel stays empty, that after switching channels the label reads "Guild" and shows the exact linked text, and that tapping it opens the seal panel.